The test that starts a Worker with converted older-layout settings can leave that Worker process running once it finishes or fails. The stray process stays alive and can hold resources needed by other tests. The test should clean up every Worker it starts.

In Settings_of_an_older_layout_end_the_start_with_4_until_converted, the last step rewrites the settings with UseBackendProcessWatchDog turned off. It then passes worker.Start() straight into WaitForAnswer, so the test never keeps a handle to the process it starts. The finally block only calls worker.DisposeAsync, and that ends only the host's own Process. A Worker started this way, most likely one that does not stop by itself after answering, is never stopped. If WaitForAnswer throws or times out, the process is left running as well.

I will store the started Process in a nullable local that is declared before the try. In the finally block, if the process exists and HasExited is false, I call Kill(true) to take down its child processes too. I wait on WaitForExitAsync so the process is gone before DisposeAsync runs. The null check covers a failure before Start, and the HasExited check covers a Worker that has already exited. This needs System.Diagnostics. The test's assertions stay the same.